The test helpers can only work the Choose Location dialog, which they drive through the Find METAR button. We also need tests for the Options dialog, which sets the refresh interval, loop length and start-with-Windows. Its choices must survive a restart. Each test also has to start with the 20-minute interval flag cleared, so that a value left behind by an earlier test cannot leak into the next one.

Today ChooseLocation starts a 50 ms WinForms timer before it clicks FindMetar_Click. Clicking opens Form2 modally, so the click call blocks. The timer's Tick then looks in Application.OpenForms for a Form2, stops itself, fills stateBox and cityList, and clicks OK_Click. When the dialog closes, the click call returns and the timer is disposed. The only things specific to Form2 are the dialog type, the button handler name and the body of the work. The rest is a general way to reach into a modal dialog from a test. I'll pull it out into a generic helper that takes the form type T, the handler name and an Action<T>, and rewrite ChooseLocation on top of it. Copying the timer setup into every new test would let the copies drift apart, so I'd rather not. The work must still end by closing the dialog (for example with OK_Click), or the click call never returns.

Start() already resets newLocation and ConnectionsError. The Options test sets radio20a and then reads it back after a restart. Since it is static, Start() should also set it to false so later tests begin from a known state. A test should pin two things. First, OK in Options writes the Run registry value ending in "MetWeather.exe /m". Second, a fresh TemperatureForm reloads LoopTime "12" and radio20a true. The test should then restore the settings.